The skill setup code for the secondary, utility and special slots assigns each slot's skill family to a local with a throwaway name (skillFamilyone, skillFamilyyy, skillFamilyul). These names say nothing about which slot they hold and are easy to mix up when editing. Give them names that state the slot each one refers to, with no change in behaviour.

Each block registers a skill def with LoadoutAPI.AddSkillDef and then fetches the matching family from skillLocator (secondary, utility, special). It overwrites variants[0] with a new SkillFamily.Variant pointing at that def. The logic is fine. The trouble is the locals: skillFamilyone, skillFamilyyy and skillFamilyul are arbitrary, so the reader must trace back to the skillLocator property to know which slot is being set. A copy-paste slip between blocks would be hard to spot.

I'm renaming them to secondarySkillFamily, utilitySkillFamily and specialSkillFamily, matching the skillLocator property each reads from. That way the name and the source agree at a glance. This is a local rename only. Each name is used just in its own block, for the declaration and the variants[0] assignment, so nothing else needs changing. I'll still check the rest of each method for any later use of the old names before I finish. I'm not folding the three blocks into a shared helper here, because that would be a larger restructure than the naming fix calls for. Behaviour is identical, so no new test is needed. A build plus a quick in-game check that each slot still shows its skill is enough.